In the example build, the quit dialog and the in-game menu object lack a Text component, which their scripts probably expect. Quit from the start menu should open a working Cancel/Quit dialog, and opening the game menu should not fail, so the scripted play-through tests can drive both.

The example wires its scenes by hand. The CancelCanvas prefab is made with only its CancelCanvas script, and the GameCanvas "Menu" child is made empty, set inactive, and passed to GameCnavas as animObj. Until now nothing instantiated the cancel prefab. The start menu's Quit handler is about to call Instantiate(quitCanvas), so that prefab's script will run for real. The menu object is probably activated or animated by GameCnavas during play. I expect these scripts, or the harness that drives them, look up a Text on the object itself. Without one they fail, or there is nothing to read. I still need to confirm exactly which reads them.

Adding a Text to each object in the example setup is the smallest fix. It differs from how the other canvases there get their labels, which come from the Label helper. I'd rather do that than make the scripts guard against a missing component, because real scenes do provide one. A test should open Start, click Quit, check that CancelCanvas exists, then check that Cancel removes it without quitting and that Quit does end the application. It should also check that the Android report still prints.